The code that colours an inserted schedule row compares the event type against the bare numbers 0, 1 and 2 to pick red, green or gray. A reader cannot tell which number means "off", "on" or "empty". Those checks should name the event kinds they mean, so the colouring is easy to follow and stays correct if the numbering changes. Rows must look exactly as they do now.

When a row is inserted into `dgv`, its text colour comes from `event_type`: 0 gives red, 1 gives green, 2 gives gray. The bold font and the background based on the day of the year follow, and do not depend on the type. The problem is only readability. The numbers carry meaning that lives elsewhere, so a later change to the numbering would silently break the colours here. The project already has an `EventType` enum with `Event_off`, `Event_on` and `Event_empty`, so I will compare against those members, cast to int because `event_type` is an int.

I want to keep the int parameter and cast at each comparison rather than change the variable's type to the enum, so callers stay untouched. Before relying on it, I need to check that the enum's values really are 0, 1 and 2 in that order. If they are not, the colours change. Any other value still gets no explicit colour, as before. A test should insert one row of each type and check it comes out red, green and gray respectively, and bold.